The model-based segmentation steps leak images. Each step, and each frame in the per-frame loops, loads the current frame file and puts it in the preview box (pictureBox4). The image that was there before is never released. On long clips, memory and GDI handles keep growing until the run slows down or fails. The earlier frame files also stay locked on disk, so they cannot be overwritten or deleted while the tool is still open. Each step should release the image it replaces, so a long run uses steady resources and leaves no stale file locks.

Every step in this class runs `owner.pictureBox4.Image = Image.FromFile(sSource)`, both in the single-shot filter steps and in the loops over frame indices. One of those loops goes through `setPicture((Bitmap)Bitmap.FromFile(sSource))` instead. An image from `FromFile` holds native GDI+ memory and keeps its source file open until it is disposed. Replacing the picture box's Image does not dispose the old one, so each assignment orphans a live image. In a loop over many frames that adds up quickly, and it also keeps every processed frame file locked.

I can't wrap the load in a using block, because the picture box still has to draw the new image. So at each replacement site I take the current `pictureBox4.Image`, assign the new one, and then dispose the old one. Disposing after the swap means the box never points at a dead image. The `setPicture` path marshals to the UI thread, so I read the old image first and dispose it after the call. That is only correct if the marshalling is synchronous, and I need to confirm that. In that loop I skip the dispose when `i` is 0. The image in the box before the loop probably wasn't loaded by this loop, and something else may still use it. Every other site disposes without a null check. That assumes pictureBox4 always holds an image by then, which I still need to verify, because a null there would throw.

The frame decoder for FLV input is being changed alongside this. It now writes 32bpp rows, so frames whose 24bpp row length isn't a multiple of four (426 wide, for example) build correctly. It also clears its buffer pointer after freeing it. The video test is also being changed to cover a 426-wide clip. For this class, a test should run a step several times and check two things: the earlier source file can be deleted afterwards, and the box still shows a valid image.